The training screen controller is hard to read. Its local variables in the stat-maxed popup block are named exactly like their types (InfoPopupController, InfoPopupView, InfoButtonMask), so a call on the instance looks like a static call on the class. SetStatMaxed takes parameters called "origin" and "statMaxed" that do not say what they hold. A few throwaway locals exist only to be passed on once. I want this code to say what it means, with no change in behavior, so the next person who works on the training flow is not misled.

In the branch that runs when there are trainings and _statMaxed is set, I fetch the info popup controller, its view and a button mask into locals named InfoPopupController, InfoPopupView and InfoButtonMask. Those names are the same as their types. So InfoPopupController.SetInfoTeacher(InfoPopupController.InfoTeacher.TRAINER) mixes an instance call with a nested-type reference that is spelled the same way. The compiler resolves it, but a reader has to stop and work out which is which. The SetMessage calls inside the GymId != 5 check have the same problem.

The fix is to rename the locals to camelCase: infoPopupController, infoPopupView, and buttonMask for the mask. That way every remaining PascalCase use of InfoPopupController points at the type, such as InfoTeacher.TRAINER, Scenes._gymScreen and the InfoButtonMask constructor. I choose buttonMask over infoButtonMask because it reads better at the call site. I am keeping the second _ms.GetInfoPopUpController() call that builds the view. Folding it into the local would be a small behavioral assumption, and I want this change to be purely a rename.

Two locals are pointless. _beforeFightFighterData only carries _gina.selectedFighter into _beforeTrainingFighterData.CopyValuesFrom. Its underscore prefix also makes it look like a field, and "fight" is the wrong word here. The msg local in the error branch only carries response.Msg into ShowErrorMessage. Inlining both keeps the same expressions, so nothing observable changes.

SetStatMaxed(bool origin, FighterData.Attribute statMaxed) is the worst case. The bool is named "origin", and the attribute is named statMaxed, even though it feeds _whichStatMaxed while the bool feeds _statMaxed. I will rename them to statMaxed and maxedAttribute. C# callers pass these by position, so renaming does not break them. Named-argument callers would break, though, so I should search the project for any "origin:" or "statMaxed:" call syntax on this method. The same "origin" naming shows up elsewhere, for example in the InfoPopupView setters and TutorialStep.InformMainScene. It makes sense to sweep those in the same pass so the codebase is consistent. The same goes for replacing the magic button number 1 passed to ShowErrorMessage with a named constant where other screens do that.

Nothing here should change behavior, so the main check is that the project still compiles and the flow works the same. A useful test would reach the maxed-stat path with GymId != 5 and with GymId == 5. It should confirm that the popup shows the trainer teacher, the right stat icon, and the right message key (MET_TEXT_GYM_MAX_STAT or MET_TEXT_MAX_STAT). It should also confirm that the first case offers the gym-screen button. Separately, calling SetStatMaxed(true, someAttribute) should leave _statMaxed true and _whichStatMaxed equal to that attribute. That pins down that the renamed parameters still map to the right fields.